When saving entities fails validation, the fatal log entry listing each IDARTICULO and its error message should go to the project's shared logger in Privenex.Util.Log. The bare `Log` name in that handler probably no longer resolves to it, so these entries may not be recorded.

The catch block reads `ex.EntityValidationErrors` and flattens every validation error into a line "IDARTICULO: {0}, Error: {1}". It gets the article id by reflection, which yields null when the entity has no IDARTICULO property. It logs the joined text at Fatal level and rethrows with a bare `throw`. The call uses the simple name `Log`. Inside namespace Privenex.LibProcesoExcel that name probably no longer binds to the shared logger, either because it is ambiguous or because it resolves to something else. Other code here already reaches the logger through Privenex.Util.Log, for example `MyLog.getLog()`.

I will write it as `Util.Log.Logger`. From within Privenex.LibProcesoExcel, `Util` resolves through the parent namespace Privenex. That is the smallest fix. A using alias or a `global::` path would also work, but the alias touches more of the file and the `global::` path is longer for the same result. The message format, the reflection lookup and the bare rethrow stay as they are. I still need to check the file for other unqualified `Log.` calls that have the same problem. A test should trigger a validation failure and check two things: the Fatal entry appears with the IDARTICULO and error text, and the original exception reaches the caller.